The Back button sits on the main lobby screen, where it makes little sense and looks like a general navigation control. It belongs with the player's profile info (XP, rank, nickname) and should read "Log out", so players understand it ends their session.

Right now the UI builder creates ui.bBack with Btn("Back", lobby), so it lives among the lobby-level controls such as Quit, Fullscreen and the Resolution dropdown. Its label is presumably just the object name. Functionally the button signs the player out, so putting it under the info panel next to tXP, tNeed, tRank and the nickname controls groups it with the account it acts on.

I'll drop the lobby construction and build it under info instead. I'll pass "Log out" as a third argument so the visible text differs from the object name. I need to confirm that Btn has an overload or optional parameter that takes a label; if not, it needs one. I'm keeping the name "Back" and the ui.bBack field, so any lookups or click handlers wired to that field probably keep working. A check should confirm the button's parent is the info object, its text reads "Log out", and clicking it still fires the existing back handler.